Several controls and one helper method in the contract dialog's FTP, e-mail account, database and database-user tabs have opaque identifiers made of a letter plus a long hex string. Nobody can tell from reading the code which grid is the e-mail account list, which is the database list, or which button is "edit" or "add". This makes the locking and enable/disable logic hard to follow and easy to get wrong. These should have descriptive names that say what each control or method is for. Runtime behaviour must not change at all.

The handlers in this dialog are readable at the method level (EmailEdit_Click, DatabaseDelete_Click, RefreshDbUserGrid), but the members they act on are not. The FTP tab reloads its grid through a method called c61e8e841e9c3a7b0734813a0a6a3ec02, which is passed either the dialog's recID after an OK or -1 after delete and refresh. The e-mail tab compares sender against c35b953cb3d5380c35970a36eed610fb8 to decide whether to lock a row, and reads CurrentID from cc707a9b89e24bbf95cba6101e99524fc. The database tab does the same with c4cee6866702a5b599558023593d8fdb7 and ccd023a5644732d6cf65280a72680c999. The database-user tab uses cc671eb3f3b0e775181e0153d35226c13 as its edit button and cc384a88848e8a8ff49bde30da4fbe3ef as its add button. The code works, but checking that the right grid is locked, deleted from and counted means tracing each hex name back to its definition.

I'm giving the identifiers that carry the most logic names that describe their roles. The FTP reload method becomes a name that says it fills the FTP grid. The e-mail grid and its edit button, the database grid and its edit button, and the database-user add and edit buttons each get grd/btn names. The database grid matters most because the database-user logic also uses it in three places. RefreshDbUserGrid reads its CurrentID to filter users, DbUserEdit_Click passes it as the parent in dlg.Setup, and the user add button's Enabled state follows its row count. I'm leaving other opaque names alone for now: the FTP grid, the e-mail and database delete buttons, the user grid and the user delete button. That keeps the change small and easy to review. They can follow in a later pass.

This has to be a pure rename, so every reference must move together. The `sender == this.btnX` checks compare object references. If a field declaration and a usage ever pointed at different objects, the lock branch would silently stop running and edits would go through with hostID left at -1. The same applies to the CellDoubleClick handlers, which pass the edit button as sender so a double-click follows the locking path. The controls are probably declared and created in the form's designer part. Those declarations, the InitializeComponent assignments and any event hookups referring to these names need the same renames. The FTP fill method's own definition must be renamed too. I still need to look at whether anything else in the project refers to these members.

The same cleanup is happening in another form in a different namespace. There, the subject edit button gets a readable name in its Enabled assignment, its `sender ==` check and the EnterKeyDown forwarding. That is consistent with this dialog but independent of it.

Edge cases are about keeping behaviour identical. The -1 argument still means "reload without locating a row". The finally blocks still unlock using the grid's CurrentID. DatabaseGrid_CellClick still reloads users only when the selected database ID is greater than 0. The Enabled rules stay as they are: e-mail edit and delete follow the e-mail grid's row count, database edit and delete follow the database grid's row count, the user add button follows the database grid, and user edit and delete follow the user grid. Comments and log message strings stay unchanged.

To check it, the project must compile with no leftover references to the old names. A manual or UI test should confirm four things. Double-clicking an e-mail or database row opens the edit dialog and takes the lock, and a second attempt on the same row returns early. The user add button is disabled when the database grid is empty. Deleting or refreshing on the FTP tab reloads the grid with no row selected.